In the jewelry store fire's "THE CALL, to watch" setup, the local holding the standing point outside the door is named `set`. That name says nothing about what it holds and reads like a verb or keyword. Give it a name that says it is the destination spot, so the code is easier to follow. Behaviour must not change.

This code takes the facade direction `u` and flips it so it points from the door outward. It then builds the point 3 m along `u` from `SwingJewelryStore.Door`, passes that point to `SwingFastTravel.ToSpot`, and turns the motor back toward the door. The point lives in a local called `set`, which hides its meaning. I'll rename it `spot`, matching the `ToSpot` call that consumes it. Nearby files are getting the same kind of cleanup of vague locals (`ribY`, `to`, `dk`), so this keeps the naming consistent.

A pure rename with no extra helper or restructuring keeps the risk at zero. The local is used only in its declaration and in the `ToSpot` call, so both places change together. Nothing else in this block refers to it, and the yaw is computed from `u`, not from the point. There is no new behaviour to test. A compile plus a quick check that the fire setup still places him 3 m out, facing the door, is enough.